In the animated number display, the interpolated value is held in a local named `X`. That name says nothing about what it holds, which makes the padding and empty-text logic harder to read and keep correct. It should carry a descriptive name, with the behaviour left exactly as it is.

The update step clamps `animationPosition` to between 0 and 1. It then computes `tempValue + animationValue * animationPosition`, rounds it and stores it in an int called `X`. When `tempValue` prints with more characters than `X`, the text is left-padded with '¤' to the width of `tempValue`; otherwise the text is plain `X`. When `TextPattern` is set and `X` is below 1, the animation stops and the text is cleared. The one-letter name hides that this is the value currently on screen. Readers also have to reconstruct that from the arithmetic every time.

I'll rename it `currentValue` across all four uses and leave every comparison, the pad character and the `< 1` check unchanged. This is purely a rename, so nothing should behave differently. A sibling control has the same pattern ending in an `AllowNull` check, and I'm renaming it the same way so the two stay consistent. A test could still pin down the padded output and the cleared text at values below 1.